When the player walks between two rows of rooms in the house, the lookup of which room a point is in returns nothing. The strip of wall between the rows belongs to no room, even though people cross it to move between rows. Any point inside the house should map to a room, and only points outside the house should give no room.

Right now `GetRoomArrayPos` loops over every room in `room_`. It checks the point against a diamond around `room.pos_` offset by (94, 47), using `dx + dy * 2 <= 94`. That diamond covers only the room's floor. The wall band between rows falls outside every diamond, so a walker crossing it gets null, and callers probably treat that as "not in the house". I will replace the search with arithmetic in top-view coordinates, using the `TransormTopViewX`/`TransormTopViewY` helpers (the spelling is odd, but I am keeping the name). After shifting by -47 and +63, columns are 94 wide with no gaps, and rows repeat every 126. That gives each row its 94-wide floor plus half of the 32-wide band on either side, so the band is split between the neighbouring rows.

Edge cases: a negative shifted coordinate means outside the house. The column has to be checked against each row's own length, because rows can hold different numbers of rooms. The first row's top and the last row's bottom must not gain the extra half band, so there I reject anything more than 47 from the row centre.

A test should load a two-row layout and walk the player for a while. It should assert the position is never null and that both rows get visited.